The input handler callbacks across VehicleDynamics.Input name their InputEventData parameter "obj". That name says nothing about what the argument is and doesn't match the rest of the codebase. All of these handlers should use a descriptive, consistent parameter name so the code reads clearly and passes naming conventions.

In this file, the differential lock handlers LongPressed, FrontPressed, RearPressed, LongReleased, FrontReleased and RearReleased each take an InputEventData named obj. None of them reads it. They only call component.SetLongLockActive, SetFronLockActive or SetRearLockActive with true or false. The same generic name shows up in the gear, blackout/dash, driving aids, air lever and tire pressure handlers. I'll rename the parameter to inputEventData throughout, because that name just spells out the type. I'm not going to switch to a discard or drop the parameter: the signature has to keep matching the delegate that inputService.SubscribeButtonPressed and UnsubscribeButtonReleased expect.

Changing a parameter name doesn't change behaviour or delegate compatibility, and none of these method bodies mentions the old name, so nothing else in them needs to change. SetFronLockActive looks like a typo, but it's a call into the component and belongs to a separate change. No new tests are needed. A normal build, plus the existing input behaviour, confirms subscriptions still bind.